The array add and remove helpers for the input language list cast `m_InputLanguage.Length` to `int`, but `Length` is already an `int`. These no-op casts clutter the code and suggest a conversion is happening. They should go, with behaviour left exactly as it is, to match the same cleanup elsewhere in the SDK.

Right now the add path builds a new array of `m_InputLanguage.Length + 1` and copies the existing non-null entries across. The remove path builds one of `Length - 1`, as the comment notes so that removing the only entry leaves an empty array, and copies every index except `target`. Both the sizing and the loop bounds wrap `Length` in an `(int)` cast. `Array.Length` is already `int`, so the cast does nothing. I'm dropping it rather than switching to `LongLength` or a `List<string>`, because either of those would change types or behaviour, and this should stay a readability fix.

The same redundant cast shows up in the Control value helpers and in a `Math.Min` over a byte in the start-job code. I'm cleaning those in the same pass so the SDK stays consistent. Nothing semantic changes. The existing tests should still pass: adding to an empty or null list, removing the only entry giving an empty array, and removing a middle index keeping the order.